Three problems affect the sent-dispatch sync. When sending has paused for more than a month, the listing window stops one month after its start, so catching up takes several runs. It should reach up to the current database time in one pass.

When processing a record fails, file rows added on the shared context for that record can still be saved later. A failed record should leave nothing behind.

Response codes are also wrong. Equal accepted and rejected totals are reported as "all rejected". Mixes such as 2 accepted and 8 rejected, or 0 and 5, get no code at all.

The listing window now starts one second after the last stored Gonderilme_Tarihi. Its end is always _baslangicTarihi plus one month, and the comment admits the cost: a pause longer than a month needs several runs to clear. I want the end to be the later of that one-month mark and the database's current time, which I get from GenelMethodlar.VeritabaniTarihiniGetir. I use the server clock rather than DateTime.Now so the window lines up with the timestamps already stored. When start plus one month is still ahead of now, I keep it as it is, so recent catch-ups behave the same. Kaynak 0 and Kaynak 1 share the window, so both calls pick up the wider end with no extra work.

In the failure path the record is detached from _dbMaster, and its status is then updated through a fresh _dbUpdateMaster context. The point is to keep half-applied changes out of the save. But any eF_Dosyalar entities added to _dbMaster for that record stay in the Added state. A later SaveChanges on the shared context would probably insert them as orphan file rows. So before detaching the irsaliye, I detach every tracked eF_Dosyalar entry in the Added state. I only touch Added entries; modified or unchanged files were never part of this attempt. I take the entries into a list first, because changing their state while iterating the tracker is not safe. It still needs a look whether other entity types get added in this path and need the same treatment.

The classification of line-level responses has holes. With accepted > 0 and rejected == 0 the code is 2, which is right. The next branch, kabul == red, sends 5 and 5 to "all rejected", which is wrong. The last branch demands kabul > red, so 2/8 and 0/5 fall through everything. Cevap_Kodu then stays at whatever it was, and the note becomes null. Written plainly, the rule is: nothing accepted means 3, both positive means 5. That covers every non-negative pair with nothing left over. 0/0 still gives 3, matching the old result and the wording "Tüm kalemler red edildi". I also rewrite the comment examples so they describe the new behavior.

I considered other fixes. Looping the listing call month by month would also end the multi-run catch-up, but it adds calls. A single wider window is simpler, as long as the portal accepts a range longer than a month, and that is worth confirming. For the files, I could rebuild the whole context, but detaching only the added files keeps everything else tracked on _dbMaster untouched.

Tests should check the following:
- The end date: a start two months old gives an end at the database time, and a start from yesterday gives start plus one month.
- The codes: 10/0 gives 2, 0/5 and 0/0 give 3, and 5/5, 8/2 and 2/8 give 5.
- After a forced failure, no eF_Dosyalar row added during that attempt is persisted once the shared context saves.